The rectangle, rectangle-hollow, L-shape and I-shape profile components produce profiles with their dimensions transposed. A rectangle comes out with width and depth swapped, and the hollow rectangle also has its inner and outer fillet radii in the wrong places. The components should build profiles that match the values entered on each input, so the exported IFC geometry is correct.

In this component, the IfcRectangleHollowProfileDef and IfcRectangleProfileDef constructors receive XDim before YDim. For the hollow case they also receive InnerFilletRadius before OuterFilletRadius. The resulting profiles come out rotated, and for hollow sections the radii are swapped. The cause is probably that the library constructors take their parameters in a different order than I assumed. They look like they take YDim, XDim and then the outer radius before the inner one. I still need to confirm this against the constructor signatures. I'd rather reorder the arguments at the call sites than swap the component inputs, because that keeps the user-facing parameters meaning what their names say. The derived OuterFilletRadius = InnerFilletRadius - WallThickness stays as it is.

The same misordering shows up elsewhere. The L-shape call needs OverallDepth before OverallWidth. The I-shape call needs depth and width swapped, and WebThickness placed before FlangeThickness. The other IfcRectangleProfileDef call, which uses xdim and ydim, needs the same swap. A test should build a non-square rectangle and a hollow section with distinct radii, then check that XDim, YDim and both radii on the resulting entity equal the inputs.